After a file is processed, the launcher writes its "_DONE" marker by gluing the folder and name together with a hard-coded Windows backslash. On other platforms the marker ends up with the wrong name or in the wrong place. The marker should land beside the extracted file on every platform.

In the cleaning step, ClientManager writes the marker with File.CreateText. The path is built by joining Path.GetDirectoryName of the queued file's GetExtractedPath, a literal "\\", then GetBaseName, "_DONE" and GetExtension. On Linux or macOS the backslash is not a separator. The marker probably becomes one file in the parent folder with a backslash in its name, and anything that later looks for it beside the extracted file will miss it. The helpers added alongside (FilePathUtil, AsyncExtractor, ProcessController) already use Path.DirectorySeparatorChar, Path.Combine and a platform check, so this marker path is the odd one out.

I use Path.Combine on the directory and the composed file name. That is clearer than appending Path.DirectorySeparatorChar, and Combine handles a directory that already ends in a separator. If GetExtractedPath is a bare file name, GetDirectoryName returns an empty string and Combine gives just the name, which is acceptable. Other hard-coded backslashes in the project still need a look. A test should check that on a non-Windows platform the marker is created as a separate file in the extracted file's folder, named base + "_DONE" + extension.